Three small bugs need fixing in GameManager. First, the bomb flight lasts a different length depending on active score multipliers. It should end after a fixed stretch of play, whatever boosts are stacked. Second, the cosmetic achievement is re-submitted for every player with a cosmetic instead of once. Third, when the player dies on an obstacle, the obstacle that killed them is not removed.

In AddScore, while isBombBoostActive, curBombAcumDistance grows by scoreToAdd times tempMult. tempMult already carries the extra .5f from the bomb, plus whatever other multipliers were applied before it. So the landing check in the update loop, curBombAcumDistance >= bombDistance, fires sooner when the player has multipliers running. The comment there even calls it "boosted score". I'll accumulate the raw scoreToAdd instead and reword the comment to say raw score. That keeps the landing check and the 25-unit push-back over SWITCH and T tracks unchanged. I won't divide by the multiplier later: adding the unmultiplied value at the source is simpler. The displayed score still uses tempMult, so only the flight length changes. A test should confirm that bomb duration does not change when a score multiplier is on.

In the cosmetic loop, achievementGiven is checked but never set, so CompleteAchievement for ACHIEVEMENT_ID_11 runs once per qualifying player. Setting the flag right after the call fixes that. In the death path, GetComponent<MovingObstacle>() looks on the GameManager itself, so it probably always returns null and KillObstacle never runs. It has to be looked up on deathObstacle instead.